When a terminal saves a goods-receipt document while the API server is unreachable, that document is not reliably delivered once the server is back. The reconnect handler pushes documents, but the lots and handling units those documents depend on may not have reached the server yet, so the push can fail or leave the document missing. Documents recorded offline should appear on the server automatically on the next connect, with no manual retry. The existing test only checks that a sync fails while offline. It should also prove that the document arrives after the server restarts.

Today the reconnect callback checks `IsInitialSyncDone` and then calls only `SyncDocuments()`. A GR document saved offline probably creates its lots and handling units offline too, and its allocations point to them by `LotId`. Pushing the document before those rows exist on the server probably breaks on references the server cannot resolve. So on reconnect I run `SyncHandlingUnits()` and `SyncLots()` together with `Task.WhenAll`, because they do not depend on each other, and only then run `SyncDocuments()`. Letting the document push create missing lots on the fly would blur responsibilities, and the separate sync methods already exist.

The test must be able to take the server down and bring it back at the same address with the same data. The terminal only knows the port it was configured with, so the restarted server has to use that port. The database path is currently built inline in `StartAsync`. I keep it on `Terminal` as `ServerDb` so the restart reuses it. I replace `StopAsync` with `DisposeAsync`, probably to make sure the listener frees the port before it is rebound. While the server is down, the test saves a new GR document and asserts that `TrySyncDocument` returns false for it. I rename the test so its name covers the reconnect behaviour as well.

After the restart, reconnecting and syncing happen in the background, so the test cannot assert straight away. It polls up to 100 times with a 100 ms delay, waiting until `ApiClient.IsConnected` is true and `Document_FindByIdAsync` returns the offline document. It then asserts that the server's barcode matches, which pins down that the document really arrived. Using `?.Barcode` means a timeout fails the assertion cleanly rather than throwing a null reference.